When a machine that uses a game state machine starts on a spin that won lines, the base game's idle draws those lines on the first engine's reels and line model. On a multi-engine slot that is wrong: the lines fall over the whole view, out of that engine's range. The idle should not play the start spin's lines for such machines, because the state machine already plays a spin's lines itself.

Right now CreateGame puts a new BaseGameLogic on the environment when it has none, then calls CreateGameLogic. The idle of that default logic keeps its EnterAction. For a machine with an AbstractGameStateMachine, its spins, and so its lines, are played by that state machine. The idle's own line playing is then redundant, and on a multi-engine machine it is wrong. I'll clear Idle.EnterAction only when this method made the logic itself and a state machine exists. I note whether the logic was made here first, so a GameLogic supplied by the caller keeps its idle action untouched. I clear the action after CreateGameLogic rather than before, so that whatever that call sets up comes first. Whether it could put back an enter action on the idle still needs a look.

The existing test for machine 122, which recovers free spins under way, should change so the spin that won them also wins lines. I'll make its first three reels all one paying icon and take that icon out of the fourth. The test should then still hold: the progress panel stays locked during recovery and the free spin, the panel shows again when they end, and the machine goes back to idle with no failure from drawing those lines.